In the site-level link analysis, the list that collects the sites a site links to is named as if it held incoming sites. This misleads anyone reading the rank computation. The variable name should say what the list holds, and behaviour should not change.

For each page, the current code resolves the page's site to `siteFrom` and adds `urls.Count` to `outDegree[siteFrom]`. It then fetches or creates `siteOutLinks[siteFrom]` and binds it to a local called `inSite`. For every linked URL whose domain is a known site other than `pageSite`, it appends `siteTo` to that list and increments `inDegree[siteTo]`. So the list holds link targets, which are outgoing sites, yet the name says "in". The page-level builder and the rank loop have the same mix-up with `inPageIDs`, and the page-level builder even has a comment admitting the mismatch. I want all three places renamed together, so I'm renaming these locals to `outSites` and `outPageIDs`.

A rename is better than a comment, because a comment would only excuse the misleading name and leave it in place. This is purely a local rename, so no call site or storage format changes. The serialized lists are the same ints, so existing tests should pass unchanged. The stale explanatory comment in the page builder goes away with the rename.